Many service source files under CytaNex.service pile up using directives that nothing in them references any more: printer, export, config, message and component namespaces, static imports, and the like. This clutters the headers, hides real dependencies and raises unused-using warnings. These imports should be cleaned out while behaviour stays exactly the same.

This purchase invoice service in CytaNex.service.transinvoice.purchase still imports several namespaces that probably date from code that has since moved or been deleted. These are ValteZo.Printer, ValteZo.Util, BestForm.Service, CytaNex.Export, CytaNex.service.commoninvoice, CytaNex.service.OtherInterface, ValteZo.Vo.Config, ValteZo.Service.Message, ValteZo.Vo.InputItem and BestForm.Components, plus the static imports of ReceiptDTO and ExportUtil. I'll keep the ones the body still relies on: Enums, Common, Service.Base, Service.Common, Vo, entity, menus, the transorder namespaces, Newtonsoft.Json and ValteZo.Service. The sibling order and invoice services in sales, purchase and the base transorder/transinvoice folders carry the same dead imports, so I'll sweep those and the other service files together in one pass rather than file by file.

The main risk is a name that resolves only through one of these imports. That could be an extension method, a member from one of the static imports such as ExportUtil, or a type that another namespace would otherwise make ambiguous. I'll rely on a clean build with no new errors as the proof. Nothing in runtime behaviour should change.